The generated wrappers call `IL2CPP.il2cpp_runtime_invoke`, passing the exception slot with `ref`. This probably no longer builds against the current Il2CppInterop runtime, where that slot is an `out` parameter. The wrappers need to compile against it again, with native exceptions still rethrown as managed ones.

Right now `TransformString` marshals its string into a one-slot stackalloc array. It invokes the static native method with `IntPtr.Zero` as the instance and hands `num` to `il2cpp_runtime_invoke` by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(num)` before reading the result. The modifier change likely comes from the runtime declaring that last parameter `out`. A `ref` argument then fails to compile, so the fix is to pass `out num`. Adding a local shim overload that keeps `ref` would just hide the mismatch.

With `out`, the callee is responsible for assigning `num`. Any prior initialization of it is no longer required, though keeping it is harmless. The exception check must still come before the result is read. The same edit applies to every wrapper that calls this function, including static getters, constructors and instance getters. Some of those files also carry now-unused `using` directives that can go. A build across all wrappers is the real test. A small check that a throwing native method still surfaces as a managed exception would also help.